The loading indicator has only plain show and hide, so when several parts of the UI wait on work at once, the first to finish hides it while others are still loading. The indicator should stay visible until every part that asked for it has released it.

Today the indicator is driven directly through Show and Hide, so the last caller wins. Any flow that overlaps two loads, such as a screen waiting on data while another step waits on a module, loses the spinner early. I want callers to claim the indicator under a named key and release that same key. The indicator shows on any claim and hides only once no key is held. A plain counter is the obvious alternative, but it drifts when a caller claims twice or releases something it never claimed. A set of strings is idempotent per key, and releasing an unknown key does nothing beyond re-checking whether the set is empty.

Show runs on every claim, even when the indicator is already visible, so I need to confirm that calling it again does not restart the animation. Direct Show and Hide stay public and bypass the set, so a stray Hide would still override any held keys. Existing callers probably need to move to keyed use, and that still needs a look. Tests should check that with two keys held, releasing one keeps the indicator visible and releasing the other hides it. They should also check that claiming one key twice needs only one release, and that releasing an unknown key while others are held leaves the indicator shown.